The main menu test runs a long chain that buys tanks four through seven with coins and checks the balance and unlock flags. This adds little beyond the earlier tank checks and makes the test longer and more brittle. It should be trimmed to what matters.

Right now, after the tank-two purchase and the T2 armour upgrade check, the test calls UnlockTanks for buyT4 through buyT7. It then asserts that coins equal 50000 minus 3000, 6000, 8000, 10000 and 15000, and that is_T4Unlock through is_T7Unlock are 1. That hardcodes a whole price table and the running balance into one long test. Any price tweak breaks a test whose real subject is the tank-two flow and upgrades. It also repeats the same purchase path four more times, so I am dropping the block rather than rewriting the arithmetic. I am also not keeping just one of the extra purchases, because the buy path is already exercised by the tank-two step.

I need to confirm that nothing after it depends on those tanks being unlocked or on the reduced balance. The test clears Trace and starts "Main" again, and the later assertions in that method still need a look for reliance on the higher tanks. If coin-based purchases of higher tanks are wanted, a focused test elsewhere should cover them. I am making similar cuts to duplicated checks in the other suites at the same time.